The hand tests capture console output by swapping Console.Out inline, which duplicates a capture helper that the player scene tests keep privately. Console capture should be a single shared test utility, so every scene test reads logged output the same way.

Right now the hand test that checks the "add likeness for … the value …" message saves Console.Out and points it at a StringWriter. It runs Do("key Space") and Click(60, 70) inside try/finally and then matches the regex against the captured text. PlayerSceneTests has a private static Log(Action) that does exactly this. Keeping two copies means any fix to how capture works has to be made twice. It also forces each file to import System and System.IO only for that purpose.

I'm moving Log into SceneDriver as a public static method next to Click. Both test classes already use `using static SceneDriver`, so they can call Log unqualified. I'm not copying the private helper into HandTests, because that would just repeat the same duplication. The helper must still restore the original writer in finally even when the action throws, so a failing click doesn't silence the console for later tests. After the move, the unused System and System.IO usings leave both test files, and SceneDriver gains them. The existing assertion stays as it is. It should still see the likeness message with a value of 0.5 or more, or 1.